The hand-written typed DataSets in our interface libraries, such as GGinslicDataSet and its GinslicDataTable, cannot be rebuilt when they come back through binary or remoting serialization. They fail because they have no way to be reconstructed from serialized state. They need to round-trip intact, keeping their schema, settings and rows, so callers get back the same typed object they sent.

GGinslicDataSet has only a parameterless constructor, which adds a new GinslicDataTable. GinslicDataTable is marked [Serializable], but it too has only its column-building constructor. DataSet and DataTable serialize through ISerializable, so the runtime looks for a (SerializationInfo, StreamingContext) constructor on the concrete type. Without one, deserialization throws. The same gap probably exists in the other typed DataSets across the Adm, Eko and Support.Mail interfaces, so I'm adding the same constructor to each.

For the DataSet, I chain to this() so the typed table exists first. Then I read the stored "XmlSchema" string into a scratch DataSet, with XmlResolver set to null so no external references get pulled in. I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from it, merge it in with MissingSchemaAction.Add so any extra tables are kept, and finally call GetSerializationData to load the rows. I chose this over relying on the base DataSet serialization constructor because it keeps our typed table in place. For the table, an empty constructor passing info and context to base is enough. A test should binary-round-trip a populated GGinslicDataSet and check that the type, the columns such as pocet_lic and rezim_lic_txt, and the row values all survive.